A hatch brush created with different foreground and background colours reports them the wrong way round: asking for the foreground colour returns the background and vice versa. Each accessor should return the colour it names, so code reading the brush gets correct values.

In NativeHatchBrush, the private method named GetBackgroundColor calls GdipGetHatchForegroundColor on the hatch handle. The method named GetForegroundColor therefore probably calls the background getter. Each body is correct for the other's name, so the two names are swapped. The cleanest fix is to swap the names rather than the native calls inside them. That leaves each body, including the status check and the Color.FromArgb conversion, exactly as it is.

Both methods are private, so their callers are in this class. I still need to check those callers. Any code that worked around the mix-up by calling the "wrong" name would now get the opposite colour and would need to be corrected too. A test should create a hatch brush with clearly different foreground and background colours and check that each accessor returns its own colour. It should also check that a failing status is still returned to the caller.